The check-preparation code in IxleRio.Concrete no longer matches the shared libraries it depends on. The check selector, Prism helpers, section-check interfaces and exception helpers are now published under the XEP_ prefix, and their enums use new member names. This file still refers to the old OBVOLOR_ names, so it does not build. It needs to compile against the renamed libraries and behave as before. A pre-start should still select with load cases, and templates whose check type is "no check value" should still be flagged as such.

PrepareChecks4AutoSelection first null-checks the input and directory services. If there are no auto-selection items, it walks the existing XML templates and fills in FormsPath and UserCheckName. It sets NoCheckValueCheck by converting the check through the check selector implementation and comparing the result with the "no check value" member of the SDF check type enum, then returns false. Otherwise it clears the templates and chooses a load type. The default is LC for a pre-start; in any other case it asks the load type finder, using the directory's load file. It then rebuilds the templates from the selection result, again setting NoCheckValueCheck from the check type, and returns true.

The cause is purely external. The namespaces OBVOLOR_CheckSelector, OBVOLOR_Prism and OBVOLOR_SectionCheckInterfaces have become XEP_ ones, and the type names have changed with them. OBVOLOR_Exceptions is now XEP_Exceptions, OBVOLOR_CheckSelectorImpl is XEP_CheckSelectorImpl, and the two enums are XEP_eSdfCheckType and XEP_eEsaLoadInServiceType. The enum members also follow a new e-prefixed style. NoCheckValue corresponds to eNoCheckValueCheck, and LC corresponds to eLoadCase.

I'll update the usings and every qualified reference directly. A using alias that maps the old names onto the new ones would look smaller, but it would hide the rename and leave two vocabularies in the code. The long fully qualified calls to ConvertUserName, GetSdfCheckCode and Convert stay fully qualified, only renamed. That keeps the edit mechanical, and I don't have to work out whether importing the Concrete.Selector namespace would cause name clashes. IxleRio's own class names keep their OBVOLOR_ prefix in the companion files, for example OBVOLOR_LoadTypeFinder, so I leave those alone here too.

The risky part is the mapping of enum members, because a wrong match would still compile. eNoCheckValueCheck is the only reasonable counterpart of NoCheckValue, and eLoadCase matches LC, which the load type finder also returns for an all-LC or empty list. I need to be aware of one change in the finder. A mixed load list now gives eClassUlsSls, where it used to give Unknown, and that value reaches the check selector from this method. That is a change in meaning, not just in name, and the selector's handling of it probably needs a look. The odd self-assignment item.Check = item.Check is not part of this task, so I leave it as it is. Other files follow the same rename, including the module registrations and the move to the newer Unity namespaces, and they have to land together for the solution to build.

Tests should pin down the behaviour that survives the rename. With no auto-selection items, the method returns false, and a template whose check converts to the no-check-value type gets NoCheckValueCheck set to true. With items present, a pre-start passes eLoadCase without touching the load type finder. In any other case the finder's result is used. Each rebuilt template's flag must follow its CheckType.